When a user cancels a reinstall of DssMoverPortable onto a device, the cleanup deletes every copied file, including the DssMoverPortable.ini that was already on the device. This wipes the user's settings. A cancelled or failed reinstall should remove its own copy and leave an existing settings file alone.

Today CopyFilesThreat_DoWork reacts to CancelCopyAction by checking for SYSTEM\ghconf.ini. If that marker is present, it deletes every path in DestinationFilesArray, and a DssMoverPortable.ini that was already on the device goes with it. The existing comment even says so. The copy itself doesn't overwrite a kept ini, so the cleanup path is the only place settings get lost. I want to record whether the ini exists before the try block starts copying, and then skip that entry during cleanup only when it was already there. If the ini came fresh from this run, it should still be deleted. Leaving the ini behind means the non-recursive folder delete will fail. That is acceptable because the comment already says that delete fails when anything is left.

The test should set up a device with a user ini, cancel, and run the worker. It should check that the ini keeps its contents and that DssMoverPortable.exe is gone.